The persistence test in Backend.Tests covers only newly added devices and testers. It never checks that editing an existing record, or deleting one, through the context survives a save and a fresh connection. I want that covered, so regressions in saving changes or removals get caught.

Right now the test opens a context with Db.Connect(), adds a device and a tester, and saves. It then reconnects and asserts that va5xx.GetSerial returns null for an unknown serial, that GetAllDevices yields the one production number, and that GetTesters returns "Lovelace". Nothing exercises modifying a loaded entity or removing one. Those paths can probably fail on their own, for example if SaveAll only writes inserts, and the current test would still pass.

Inside that same reconnected context, I'll set device.Comment to "checked" and remove the single tester via ctx.database.testers.Remove. Then I call ctx.SaveAll() and open a third context to read the data back. The assertions should pin down that va5xx.GetDevice(number, ctx).Comment comes back as "checked" and that tester.GetTesters(ctx) is empty. I should check that the device variable is the tracked instance in that context, or the comment change won't register.